The file explorer has three robustness problems. First, when opening a video for media-feature extraction fails, the item stays in a waiting state and the processing queue stalls until some unrelated player event or a refresh unblocks it, so thumbnails and durations for the remaining files never appear. Second, when a user confirms overwriting an existing file during a move into a folder, the move throws and nothing tells the user. Third, after a list refresh the previously selected item is reselected even when the current filter hides it. All three should behave predictably.

In both the local-file and the other open branch, `OpenVideoFromFile` returns `_open`. When it is false, the code only logs an error. The existing comment explains that `mWaitingReadyToPlay` then stays true, and that the queue stays blocked until another player event arrives or a refresh clears the list. A file that cannot be opened is effectively the same as a file that errors during playback. The processing path already knows how to handle that case: `ProcessMediaPlayerEvent` with `EventType.Error` should record the failure and move on to the next item.

I don't want to reset `mWaitingReadyToPlay` and advance the queue by hand in both places. That would duplicate whatever bookkeeping the error branch does, such as marking the item and probably saving cache data. So I'll call `ProcessMediaPlayerEvent(mp, Error, default(ErrorCode))` right after the log in both branches. The default error code is enough as long as the error branch doesn't depend on a specific code value, and I still need to check that. I also need to confirm that the error path doesn't assume the player actually opened something.

In the move handler, the OK response to the overwrite dialog calls `File.Move(orig, dest2)` directly. Because `dest2` already exists, that call throws. The fix is to delete `dest2` first and then move, and to skip the whole operation when `orig == dest2`. Without that check, deleting the destination would delete the source itself. `UpdateAll` and `onMoveFile` should only run after a real move. I'll wrap the block in try/catch and show an error dialog using the existing `Dialog_ERROR_023` string, plus context and the exception message. That covers locked files or permission failures during the delete or the move. The string compare is exact, so paths that differ only in case or separators won't match. That edge case is worth keeping in mind.

At the end of the list rebuild, `SelectionManager.Select` is called on `mSelectedItemFileList.lov.gameObject` with only a null check. If the item is `hideByFilter`, this selects a hidden object. Instead, I'll clear the selection with `SelectionManager.UnSelectAll()` and only select the item when it is visible.

For tests: a file that can't be opened should not stop later items from being processed. Confirming an overwrite should replace the destination and fire `onMoveFile` exactly once. Moving a file onto itself should leave it intact and not fire the event. A failed delete should show the error dialog instead of crashing. Filtering out the selected item should leave nothing selected.